The project does not build. The event-argument classes sit in a namespace called `EventArgs`. Inside the `WelmeTix` code, that name hides the standard `System.EventArgs` type that every click handler uses.

The sound playback code also refers to sound names that the shared `TalsaTo.SharedConst.SOUNDS` set does not use. Both the namespace and the sound references should compile again, and each UI action should keep playing the same sound files it played before.

Within `namespace WelmeTix`, the bare name `EventArgs` binds to the sibling namespace `WelmeTix.EventArgs` before it binds to the imported `System.EventArgs` type. Any handler written as `(object sender, EventArgs e)` therefore breaks. Some controls already sidestep this by writing `System.EventArgs` in full. I could spread that workaround to every handler, but it is fragile, because any new handler trips over it again. Renaming the namespace to `WelmeTix.EventArguments` removes the clash at its source. That means updating the namespace declaration in each argument class and every `using WelmeTix.EventArgs` line, including the one in this file. A few stale usings, such as `WelmeTix.Library`, `WelmeTix.Player` and `SliderPartySharedUtils`, can be dropped while I am there.

In this file, the sound switch maps `TalsaTo.SharedConst.SOUNDS` values to resource names. The cases it matches (`INPUT_CLICK`, `ALERT_SOUND_1`, `SESSION_START`, `BACKGROUND_MALE` and so on) are not the names the shared constants carry. I will rename each case to its counterpart: `BTN_CLICK`, `GAME_MODE_CHANGE`, `ALERT_TYPE1` to `ALERT_TYPE3`, `GAME_START` and `BACKGROUND_SOUND`. The resource names stay exactly as they are, so `GAME_MODE_CHANGE` still plays "screens_toggle".

The callers elsewhere use assorted click constants (`CLICK`, `LINK_CLICK`, `UI_BUTTON`, `TAB_CLICK`, and others). Those need to move to `BTN_CLICK`, or to `GAME_MODE_CHANGE` for the game-mode tabs, so they hit a case this switch handles. Any value that no case matches probably just leaves `soundFile` at its initial value, which I should check. A test should confirm the build succeeds and that each constant resolves to its expected resource name.